The example host's Render helper always puts the Banners datasource on the rendering, so there is no way to test how the ML personalisation rule behaves with some other datasource. The case I need is a datasource item that does not exist. The helper should let a caller choose the datasource while existing tests keep the Banners default.

Render builds a RenderingReference on the Web database with the "main" placeholder. It always sets Settings.DataSource to BannersId.ToString(). It then attaches a rule that uses the ML condition (or the one the caller passes) and the MachineLearningAction, and returns whatever datasource the rule ends up choosing. Because the datasource is fixed, a test cannot ask what happens when the rule runs on a datasource that is not in the database. For that case the result should probably be that the rule keeps the datasource unchanged.

I'll add an optional trailing `datasource` parameter that defaults to null and fall back to BannersId when it is null. This follows the same pattern as `condition` and `ruleId`, so every existing call still compiles and behaves as before. A separate method would duplicate the rule setup for no gain. I'll also update the comment above the method. The test should render with a fresh random ID as the datasource and assert that the returned datasource equals that ID.